Our delete actions check the result of a model's Delete() against bare numbers 0, 1 and 2 to pick the message for the user. Nobody can tell what those numbers mean without reading the model code. We want named outcomes in every controller, with the same messages as today.

Today each delete action switches on the value from Delete(). Case 0 sends the success message. In most actions, case 1 sends the "cannot be deleted, used by other records" message. Case 2 sends "record not located". Most actions also have a default branch that sends a generic error. The meaning of each number is implied only by which message it gets, and it is copied by hand into many controllers. That makes misreading or miscoding it easy. I will switch on ModelDeleteResult.Deleted, ReferenceViolation and RecordNotLocated in place of the literals.

At least one caller stores the result in a byte, so I think these should be byte constants and not an enum. An enum would force casts or signature changes at every caller. Each branch's message and the default branch stay as they are. That includes the controllers that use RECORD_CANNOT_BE_DELETED_MSG instead of the longer message, and the one switch that has no default. I still need to check the models so their Delete() methods return these same constants. A test should confirm that each constant keeps its old value, 0, 1 and 2.